In the editor's place-object palette, every time a unit type with help text is selected, its help entry is added to the editor's help panel again. Picking the same type several times fills the panel with duplicates. Each type's help should be listed only once, however often the type is picked.

Right now, the selection handler in UI_PlaceObjectPanel checks only that ud.helpText is non-empty. If it is, it calls UI_GameEditor.GetInstance().hip.Add(ud.name, ud.helpText). Nothing records that the entry is already there. Switching away from a type and back, for example with number keys, adds another help frame each time. I could ask hip whether it already holds an entry with that name, but names are not unique: a copied type keeps the name 砖块. So I'll keep a HashSet<string> of unit type ids in the panel and gate the Add on helpAddedIds.Add(ud.id). That tracks by identity and needs one lookup.

The set lives on the panel, so it is probably cleared only when the panel is recreated. Whether it needs resetting when the help panel itself is cleared still needs a look.

The test should give Brick help text, select it, switch to another slot and back, and assert there is exactly one UI_HelpInfoFrame under hip.grid.